The exchange's enumerations should travel over JSON under the exchange's own names. Today the code uses local names such as Side.Back and Side.Lay, plus helper namespaces for conversion. Every caller should use the API-aligned names so that requests and responses serialize directly.

In this control, a click on the cancel area for a whole column calls CancelUnmatcheds with TO.Side.Back or TO.Side.Lay, depending on whether rezCancel is WholeSideBack or WholeSideLay. The TO enums are now redefined with the exchange's names and a StringEnumConverter, so Side has BACK (0) and LAY. The old members no longer exist, and this call site has to follow. I keep BACK at 0 because some settings store (int)Side with 0 as the default, so nothing persisted shifts.

The two usings for NortaTor.F.UI and NortaTor.F.UIT.Infrastructure probably only supplied the old enum or mapping helpers. I drop them here, but I still need to check that nothing else in this file depends on them. The same renames reach the vertical ladder, the drip-feed tool and the bet colour setter. The cancel-report checks move to the OK error codes. A test should confirm that Side serializes as "BACK" and "LAY" and round-trips.